When a frame uses the authentication-only security setting (A set, E clear), the decryption routines hand back the clear APDU by recomputing its span after the fact with a separate length formula, while the decryption result itself carries no plaintext. This is inconsistent with the other modes, easy to get wrong, and repeated in four places, including the challenge-handling routine. The authenticated-only path should return the clear payload through the same result as the other modes, using the same payload length the other branches use, with identical behaviour in all four routines.

Each of the four decryption routines branches on the receiver's security control flags. In the authentication-only branch it calls DecryptBouncy with the additional authenticated data, the IV, the key, an empty ciphertext array and the tag taken at Du_j, so the GCM call only verifies. The PlainBytes it returns therefore hold nothing useful. To make up for that, every routine later copies output.PlainBytes into a list and then, if A is set and E is clear, overwrites it with bytes.GetRange(j, (int)length - (5 + SIZEOF_TAG)). The challenge routine does the same thing into PlainC_toS_CHLG.

This layout has two problems. The mode test runs twice, once to choose the crypto call and once to patch up its result. The patch also works out the payload size from length with its own arithmetic, while the encrypt-and-authenticate branch next to it slices bytes.GetRange(j, payloadLength). If that constant 5 ever stops matching how the header is laid out, the authentication-only path returns the wrong slice without any error, even though the tag check passed over a different range. It is also awkward that output, the object meant to carry the result, holds an empty payload in one mode.

I'll set output.PlainBytes = bytes.GetRange(j, payloadLength).ToArray() inside the authentication-only branch, right after the verifying DecryptBouncy call, and delete the later override in all four routines. I'll add a comment saying the APDU travels in clear between the counter and the tag. After that, every branch fills output the same way. The third routine can simply return output.PlainBytes.ToList(). In the others I'll keep the local variable, which costs nothing.

I'm choosing to reuse payloadLength rather than keep the length-based formula and move it up. The encrypted branch already relies on payloadLength, so both branches end up slicing the same region, and that region should be the one the tag covers. I should still confirm that payloadLength is computed before the branch in each routine and that, for authentication-only frames, it matches what length - (5 + SIZEOF_TAG) used to give. If the two differ for some real frame, I need to know which one is correct before switching.

Edge cases mostly depend on what DecryptBouncy does when the tag does not match. If it throws, the assignment never runs, and the surrounding catch handles the failure as before. If it returns null or a result flagged as failed, writing PlainBytes afterwards could throw a NullReferenceException, or quietly hand back a payload as if it had verified. I'll check its contract before relying on the order. Setting PlainBytes only after the verify call is deliberate, so that nothing is returned before the tag has been checked. A negative payloadLength would make GetRange throw, just as the old slice would have.

No other file changes. Tests should build authentication-only frames for each of the four routines, including the challenge one, and assert that the returned bytes equal exactly the clear payload between the counter and the tag. They should also check that the length matches payloadLength. A frame with a corrupted tag should still be rejected the same way as before, and the encrypt-only and encrypt-and-authenticate modes should return the same output as they do today.